Looking up a customer's users by service code ignores the search condition the caller passes. The call takes a condition argument, but it never reaches the server, so results are never filtered. The condition should reach the server so that searches narrow the returned users.

Today GetCustomerAllUserInfo builds the path from the service code and a query dictionary that holds only accessToken. The condition parameter is taken in and then dropped, and its doc comment even admits it has no effect. The fix is to put condition into the same querys dictionary that ExecuteGetQueryParamTask already sends. That is better than appending it to the path by hand, since the executor probably handles encoding the query values. I also need to update the comment. The service code still goes into the path unescaped, which is separate and out of scope here.

The test goes in this file next to the other backend-driven tests. It adds a user under SC320, signs in, and calls the method with "manager". It asserts that the single returned user is the one added. It also checks the server's RequestLog for a request to the service-code path, followed by a query string, that carries condition=manager. That pins down that the value is actually transmitted. I should still check whether the test store filters by condition, since the test asserts exactly one user comes back.